When push-notification registration fails, each failed attempt keeps retrying every 10 seconds with its own token and level. Any later call to Register starts yet another chain, so stale registrations keep running alongside the current one and can overwrite it. Separately, if reading config or device info throws while the tags are built, the semaphore is never released and every later registration hangs. Only the most recent registration should keep retrying, and a failure while building tags must not block later callers.

Today Register waits on Initialized, takes this.Semaphore, builds the tag list from configManager and device info, releases the semaphore, and calls the abstract Register. If that returns false, it waits 10 seconds and calls itself again with the same token and level, without awaiting. Nothing ties one chain to later calls. If a user logs out and in, or a new token arrives, the old chain keeps going until it succeeds, and it may register outdated tags after the new one. Also, the Release call comes after all the awaits that build the tags. An exception from GetValue or the device lookups skips it, so the semaphore stays taken for good.

I plan to add an int registrationVersion. Each call does Interlocked.Increment on it and keeps the result. After the 10-second delay, the retry goes ahead only if a Volatile.Read still matches, so only the latest call keeps retrying. A cancellation token per call would also work, but it needs more state to swap and dispose. A counter is enough because only the newest caller matters. Tag building goes into try/finally so Release always runs. A catch returns early, since registering with half-built tags makes no sense. One edge case: a stale call that is still parked on Initialized or the semaphore will still register once before the check applies. The check only stops its retries, and I accept that. Tests should cover three things. A second Register must stop the first chain's retries. The latest chain must keep retrying until it succeeds. A throwing config read must still let the next caller take the semaphore.